The saving test that walks to the Passage and answers the "Go to Level 2?" prompt depends on finding a GameObject named "Question" with a Text component. The level-change prompt is now shown through the shared `Link.ModalWindow`, so this test should check the prompt through that window.

Today the test reads the prompt with Find<Text>("Question").text and, after tapping No, checks that GameObject.Find("Question") returns null. Those lookups assume a dialog built with a child object named exactly "Question". Now that the level-transition prompt goes through `Link.ModalWindow`, that name is probably no longer guaranteed. The test would then fail, or pass for the wrong reason, because of naming and not because of behaviour.

I want to locate the window by type with UnityEngine.Object.FindObjectOfType<Link.ModalWindow>() and read its TextField.text. After "tap No", I assert that no ModalWindow instance exists. This checks the dismissal directly. One edge case still needs a look: if the window is only deactivated rather than destroyed, FindObjectOfType skips inactive objects, so the null check still holds. The Freeze-state assertions stay as they are. No other file needs changes, but other tests that look for "Question" probably need the same update.